The view model's handler for the gallery picker's completion event is named with a leading underscore, as though it were a field. That reads like an auto-generated stub and doesn't match how the other methods in the class are named. Give it a conventional PascalCase method name. Behaviour must stay exactly the same: each gallery pick still adds its items once.

Right now the method that handles Model.MultiMediaPickerService.OnMediaPickedCompleted is called _multiMediaPickerService_OnMediaPickedCompleted. The underscore prefix is usually reserved for private fields, so the name suggests it came from an IDE-generated handler that once wired up a field-backed service. The handler's body doesn't depend on its name. It marshals work to the main thread with Device.BeginInvokeOnMainThread, and per its doc comment it ignores empty or null results. I'm renaming it to MultiMediaPickerService_OnMediaPickedCompleted and keeping its signature, accessibility and body unchanged.

The subscription in the entry method has to use the new name on both lines. It unsubscribes and then resubscribes so that repeated entries attach only once. If only the += line were updated, the -= would reference a method that no longer exists and the code wouldn't compile, so the two must change together. I'll also check whether OnLeave or any other place in the project detaches or refers to the old name. There's nothing to test beyond a build and one gallery pick to confirm items still appear exactly once.